Two bugs in the generated CRUD helpers need fixing. Calling the address-ward lookup with an empty filter produces a query that ends in a dangling "AND", so the lookup fails instead of returning the rows for that ward. Separately, the insert path builds a stored-procedure call whose created-by parameter runs into the previous argument without a separator. Both need to produce valid SQL.

The lookup builds its SQL by appending " AND " plus the quoted WhereClause after the AdressWardID condition. It does this every time. The validation above it only special-cases the literal "null" and overlong strings, so an empty WhereClause gets past it and leaves the statement ending in a bare AND. That is a syntax error. I'll add the AND fragment only when WhereClause is non-empty, using string.IsNullOrEmpty, and leave the ID condition as it is. A WhereClause of "null" still goes through SingleQuotesExceptNull as before, so I'm keeping that path unchanged. A test should cover three cases: an empty filter on a numeric ID, an empty filter on "null", and a non-empty filter.

The insert routine builds DB as a list of "@Param = value" pairs. The CreatedBy pair is appended with only a leading space, so it runs straight into the previous value. Adding the comma fixes that. I should check the neighbouring appends, such as CreatedOn, and probably the other entity methods too, for the same missing separator. A test that asserts the full generated parameter string would pin this down.